The service no longer builds against the API library. Several API methods now declare their pure result parameters as out, where they were ref, and a few others went the other way. In this file, the calls to GetTxItemDetail (times, user ID, login, comment, item collection) and GetIntegrations (connection list) still pass ref, so they no longer compile. The call sites must match the library's parameter modes again, and the web methods' behaviour and results must stay the same.

Both transaction-detail web methods here call VaultServiceAPI.GetTxItemDetail. They pass the begin and end times, the transaction user ID, the login, the changeset comment and the VaultTxDetailHistoryItemColl by ref. The repository-options code passes its List<string> of connections to GetIntegrations by ref as well. The library now treats these as outputs only, so each argument has to be marked out at the call. The other service files need the same kind of fix for their own calls, in whichever direction their methods moved. Wrapper variables or overloads in the library would cost more than marking the arguments correctly at each call.

With out, whatever the caller puts in these variables first is never read. The dtEndTime set from VaultDate.EmptyDate(), the coll set to null and the lConnections set to null now serve only to keep the local declarations as they are. The callee probably still assigns null to the collection when there are no items. So the existing checks stay: one method leaves the item array null when coll is null, the other converts only on VSC_Success with a non-null coll. The integrations field should still be set only when at least one connection comes back. I also need to confirm the connections call still comes after ListRepositoryOptions fills vOptions.RepID.

Tests should confirm that the project compiles. A transaction with no detail items should still give a null item array alongside the success code. A repository with no integrations should leave the field unchanged, and one with integrations should still list them.